The test host has no route for node operations on an index server cloud. A client posting a NodeOperation (for example, adding a client node to an existing cloud) gets no handling. We need that endpoint reachable through the test host, and the cloud lifecycle test should prove that adding a node records it against the cloud.

The existing lifecycle test creates an index server cloud, then updates roles through /CloudConfigurationFactory/UpdateRoles and checks that the edge core exists. After that it deletes the cloud. The host's route table maps UpdateCloudInfo, ReconfigureCloud and UpdateRoles to CloudConfigurationFactory, but nothing handles a NodeOperation. I'm adding a route for UpdateNodeOperation. CloudConfigurationFactory.GetInstance takes a request object, and here it is probably used only for its cloudId. So I build a RoleOperation carrying the node request's cloudId rather than adding a new overload. Then I call UpdateNodeOperation with the user id and the request.

In the test, I place the node add after the role update and before the delete, so the cloud still exists. I post a NodeOperation with opType ADD and clientId 4. I assert the reply contains errorCode 0. I also assert that WebDbStore.Find locates an indexServer row for this cloudId with clientId 4. That pins down both the response and the stored effect. I'll keep the existing delete assertions unchanged so the added node doesn't break cleanup.